The price element maintenance form in QUADEDOR.Sal still uses the old names for the template framework's layout style, control edit modes and toolbar buttons. Other forms are being moved to the current names, and this one needs the same treatment so that it builds and behaves correctly again. Nothing the user sees should change. The element code stays read-only, and only the description can be edited. The grid and maintenance panel keep working on one table. The multi-language button still opens the translation dialog. The form also carries using directives it no longer needs, and these should go.

Today this form sets its layout in init() with STStyle.OnlySingle. Its text boxes get ControlEditMode.ReadOnly for txtPriceElement and ControlEditMode.InsertAndModify for txtPriceElementDesc. That happens twice: once in the designer initialisation and again in the load handler, just before DataRetrieve(). The button list and the click dispatch both use ToolButton.Language, and that case calls OpenMultiLanguage(). The sibling forms being updated alongside this one move to a smaller vocabulary. For edit modes that is NoEdit, AnyEdit and NewEdit. For layout it is STStyle.STSP. For buttons it is unprefixed names such as MultiLanguage, Add, Save, Refresh and Close. This form therefore has to follow, or it will probably stop compiling against the framework.

The mapping needs to keep the intent the comments state. The code comment says the element code stays read-only and only the description can be changed, so ReadOnly becomes NoEdit and InsertAndModify becomes AnyEdit. NewEdit is the wrong choice for the description, because users must be able to edit it on existing rows and not only on new ones. For layout, the comment describes a single-file mode where the browse grid and the maintain panel share one table. The browse grid is already named dgvSTSPBrowse, so STSP is the natural match, and the other form that used a tab-page layout moves to the same value. Language becomes MultiLanguage in both places, in the button array and in the switch. If only one of them changes, the button will either be missing or stop doing anything. I leave the Chinese comment, the rest of the button list and the OpenMultiLanguage call alone.

I also tidy the usings. SOLRIFEN.UI.Report and SOLRIFEN.UI.BaseForms are probably no longer needed here, and the other files in this sweep drop their stale imports in the same way. I add an alias, SalPriceSVCProxy = QUADEDOR.Proxy.SalPriceSVCProxy. This probably settles which symbol the name refers to now that several namespaces are imported, in the same way the other forms alias WarehouseProxy, GlobalClass or FaultStdSVCProxy. I still need to check that nothing in the body actually uses something from the two removed namespaces.

The edit modes are set twice, so both spots have to move together. If the designer sets one value and the load handler sets another, the load handler's value silently wins, and the mismatch would be easy to miss. I also want to confirm that NoEdit really blocks typing in Add mode as well as Modify mode. The old ReadOnly did that, and the element code must not become editable when a new row is added.

A test should confirm the form builds and opens with the full list loaded. It should check that txtPriceElement cannot be edited in browse, add or modify state. It should check that txtPriceElementDesc can be edited when adding and when modifying. Finally, it should check that the MultiLanguage toolbar button appears and opens the multi-language dialog, and that Print still prints dgvSTSPBrowse.